Computing the start or end moment of a shift hangs when there is no planned work ahead of the given day (for the start) or behind it (for the end), for example at the end or beginning of someone's employment. Both calculations should stop at the employment boundary and give a sensible midnight result instead of looping forever. Until then, schedule views and reports for such employees freeze.

GetFromDateTime asks GetFromTime for day d and, while the result equals FromTimes.Empty, moves to d.NextDay. GetToDateTime does the same in reverse with d.PrevDay. Nothing stops either loop, so if no working day ever follows (or precedes) d, they never end. The existing comments already admit this risk. The natural limit is the employment period. I can read it through kp.Pracownik[d].Etat.Okres: To bounds the forward walk and From bounds the backward one. I take the period at the starting day d, before the loop moves it, so the bound is the contract the caller asked about.

If the walk reaches the bound and still finds nothing, I need a fallback value. For the start I return midnight after the last day looked at, meaning the whole period up to and including that day is free. For the end I return midnight at the start of the last day looked at. These are the natural edges of an empty stretch, and throwing instead would break callers that only want a range. When a working day is found, the existing handling of starts before midnight and ends at or after 24:00 stays as it is. Tests should check both results when d is already the last (or first) day of the contract and that day is empty. They should also check a run of empty days that ends at the bound, and that the normal path is unchanged when work exists. It still needs a look whether Okres.To can be open-ended, which would bring the unbounded loop back.